The loop that chooses a WMS map format names its loop variable `s`. When you scan the matching logic, it isn't obvious what that is being compared against. Give it a descriptive name so the preference-matching code reads clearly. Behaviour must not change.

The code walks through `mapFormatPreference` in order. For each entry it scans `wmsCapabilities.MapFormats` and compares case-insensitively with `StringComparison.OrdinalIgnoreCase`. On a match it takes the server's own spelling into `mapFormat` and breaks. The outer loop variable is just `s`. The inner variable is already called `format`, so the comparison `format.Equals(s, ...)` makes the reader work out which side is the server value and which is our preference. Renaming `s` to `preferredFormat` makes the inner comparison explain itself.

This is a pure rename inside the loop scope. I only need to change the declaration and its single use in the `Equals` call, assuming nothing else in the outer loop body refers to `s`. I should check the rest of that body to be sure. The preference order, the comparison mode, which value gets assigned, and the break all stay as they are. No new test is needed. Any existing check that a server advertising a format in a different case still yields its own spelling should keep passing.